The student payment pages, starting with the pay-fee list, look up a student's card number, name, sex and city in TALVEBEX_CUST_STU. That is not the table the site's student records are in. Students opening the payment page through WeChat therefore get no record back. They should find their details in ORYERP_CUST_STU, which is where the site keeps them.

Right now Page_Load in the pay-fee list takes the student's WeChat open id. It resolves the registration number from w_user. Then it calls GetFieldByWhereDs for FCARDNO, MC, fsex and fcity against TALVEBEX_CUST_STU, keyed on Ftablename. When that table name is wrong, ds has no rows and the page never fills in the student. Student records now live in ORYERP_CUST_STU, so the lookup has to point there. The same hard-coded name also needs changing in the query list, electronic invoice, electronic bill and default pages, which do the same lookup.

The file also carries a `using PubUnit;`. DAL and CCLog probably no longer need that namespace, so I'm dropping it here and in the sibling pages. I still need to confirm the build resolves without it. A test should bind an open id to a student row in ORYERP_CUST_STU and check that GetFieldByWhereDs returns the MC value from a table named ORYERP_CUST_STU.